Lists built from XML layouts and then fetched with MvxRecyclerViewX.FindView show two divider lines between items, because each path adds its own separator. Each list should get exactly one divider. Views that opted out with NoDecorator should keep having none. A view that never received a divider during initialization should still get one from FindView, as it does today.

Right now Init adds a DividerItemDecoration when NoDecorator is not set, using the styled-attribute flags for separators at the start and end. FindView then sets a LinearLayoutManager and, again whenever NoDecorator is false, adds a second DividerItemDecoration with both flags false. The doc comment on FindView already admits that XML-built views end up with two dividers. Dropping the decoration from FindView is not an option, because a view that skipped the divider branch in Init would lose its only divider. Dropping it from Init would discard the start and end separator settings that come from XML.

So I'll add a private _dividerAdded field. It is set right after Init's AddItemDecoration call, and FindView adds its divider only when NoDecorator is false and _dividerAdded is false. Any divider Init adds keeps its XML-configured start and end behaviour. Probing ItemDecorationCount instead would be fragile, because other decorations might be present. I also need to rewrite the FindView summary so it states the new rule. A test should inflate the view from XML with NoDecorator unset, call FindView, and check that exactly one decoration is present. It should also check that calling FindView on a view with NoDecorator set adds no decoration.